In the level scene, the Start button stays visible after it is pressed and the level is running. It should disappear once the player starts the level. Otherwise it hangs over gameplay and can be clicked again while the level is in progress.

Right now the level scene builder creates the Start label under the level controller and wires it to the popup manager's "UnPause". Nothing ever hides it, so after the click the level moves to RUNNING and the button stays on screen. Since `Wire` returns the GameObject, I can keep a reference to it. Then I add a `UIButtonActivate` on that same button, targeting itself with state false, so the click that unpauses also deactivates the button. That keeps it all declarative in the scene setup. The alternative is to teach `CCPopupManager.UnPause` or the level controller about the Start button, which would couple runtime code to a scene object.

One ordering concern: both handlers fire on the same click. I should check that deactivating the button doesn't stop "UnPause" from being delivered. The flow test should click Start, assert the level state is RUNNING, and then assert that `GameObject.Find("CCLevelController/Start")` returns null.